The GALDEVAN data service is out of step with the current Site API abstractions and the mobile data layer. The API groups such as Departments, Diseases, Employees, Equipments, Operations and Opinions are now containers for nested request and result types, not namespaces, so the existing imports no longer resolve. Some per-area wrappers in the service, including the surgical operations one here, no longer fit the shared contract. The service should be brought back in line so the project builds again and the remaining lookups keep their caching behaviour, with no change for callers.

At the moment this file imports a list of namespaces under Bririvo.Site.Api.Abstractions.Data: Clinics, Departments, Diagnoses, Diseases, Employees, Equipments, Messages, Operations and Opinions. It also imports Bririvo.Common.Services.Events and Bririvo.Services.Net.Mobile.Abstractions.Rest. Inside the partial DataService it defines OperationsImpl, which implements IOperations with four methods: GetOperationsByDisease, GetOperationsByVideo, GetOperationsByEquipment and GetOperationsByEmployee. Each one builds a ClientRequest with a single id field and calls dataService.GetDataAsync with a one-day span and the positional flags false, refresh, false. The reviews wrapper below it follows the same flag pattern with a three-hour span.

The trouble is that the abstractions now expose Departments, Diseases, Employees, Equipments, Operations and Opinions as types whose members are the nested request and result classes, not as namespaces. A plain using of a type name does not compile, and without an import, names such as GetOperationsByDisease.ClientRequest stop resolving. The fix at the import level is a using static for each of those six types, which brings their nested types into scope so the code that remains can keep its short names. The same swap is needed for Diseases and Employees in the employees file. That file also has to move from IsSuccess and Value to the Data member, and to FromMethodResult, so this is part of a wider realignment.

I am taking OperationsImpl out of this file instead of rewriting each method against the new shapes. The same is happening to ArticlesImpl and TherapiesImpl in their files, so the operations, articles and therapies wrappers are probably leaving this partial class as a group. Keeping OperationsImpl and patching it would leave a class that has to track a contract it may no longer belong to. Whether IOperations still needs an implementation somewhere else, and where DataService builds its area objects, still needs a look, because a dangling construction of OperationsImpl would fail the build.

The imports for Clinics, Diagnoses and Messages, along with Events and Net.Mobile.Abstractions.Rest, appear to be unused by what stays in this file. I am dropping them rather than converting them to static imports, so the list only names what the remaining code uses. I need to confirm that the reviews and other wrappers below do not rely on any of those names. I am also keeping the static import for Operations even though OperationsImpl goes, because something remaining probably still refers to its nested types. If the compiler shows it is unused, it can be removed.

The edge case that worries me is the GetDataAsync calls themselves. Elsewhere the named arguments refresh: and isUniversalTime: are being replaced with positional false, refresh, which suggests the parameter names or the overload set have changed. The removed operations code carried a warning that swapping the positional bools compiles cleanly but changes behaviour. So for every wrapper that stays, I want to check that refresh still lands in the second bool slot, and that the reviews wrapper's three-hour span and false, refresh, false flags are still passed as they are now.

For tests, I would first pin down that the project compiles against the current abstractions, since that is the main point. After that, for each remaining wrapper, such as reviews, a test with a fake GetDataAsync should record the request fields, the time span and the bool arguments. It should assert that refresh reaches the refresh slot and the other flags stay false. If IOperations is still part of IDataService, a test should also check that resolving operations on DataService still returns a working implementation.